A go-to-preset PTZ request reaches the client today and does nothing. The command class only exposes its parameters and has no work of its own, so the camera never turns. Operators expect the camera to move to the requested stored preset. The request asks for no answer, so none should be sent. A failure should be logged rather than crash message handling.

Right now GoToPresetPTZControlCommand only parses RegistratorIP, CameraIndex, CameraId, PresetNum and DriverType, and it says outright that it has no DoWork of its own. The request is therefore parsed and dropped. The sibling commands are getting DoWork bodies in the same pass: PTZ move, close session, user action and registrator info. I want this one to follow the same shape. It resolves the camera through Context.DriversProvider, using GetCameraById when UseStringId is set and GetCameraByIndex otherwise. It casts to IPtzCamera, so a camera without PTZ is quietly skipped, and then it calls GoToPtzPreset. Exceptions go to Logger.WriteEntry with the same message, stack trace and inner-exception format the others use.

Unlike the move and close commands, this one has no TypeAnswer, so I send no ResponseCommand. If PresetNum is missing and the camera has PTZ, .Value throws. I leave that to the catch and note it in a comment rather than inventing a default preset. A test should pin down four things. An index-addressed camera gets the preset number, and a string-id-addressed camera does too. A non-PTZ camera gets no call. A missing PresetNum is logged and never sends a message.